The teaching book's arrow keys misbehave in two ways. First, they respond while the book is still flying in or closing, so a key pressed during the opening animation changes tabs before the book has finished opening. Second, after the player clicks a category tab or a topic with the mouse, the arrow keys still navigate from the old keyboard position, so pressing Down jumps somewhere unrelated instead of moving to the next topic. The arrows should work only once the book is fully open, and they should continue from whatever the player last clicked.

Right now the input block after the state switch runs in every state whenever isCanClick() holds. Escape is meant to be read everywhere, because toClose checks st itself. The arrow branches have no such check, though. Left and Right change book_b_index and re-show the labels, and Up and Down change book_s_index and call checkBook_S_Stv, even while the book is animating in. The fully open state is st == 2, so I'll require st == 2 on each arrow branch and leave Escape unguarded. Putting the arrows inside their own wrapper would do the same job. Adding the condition to each else-if is the smaller edit, and it keeps the single if/else chain, so Escape still takes priority.

The second problem is that the click handlers never write to the keyboard indices. When a big label is clicked, the code calls setLabelShow and setLabel_sShow with label_b.type, but book_b_index and book_s_index keep their old values. When a small label is clicked, only last_s_labelPage is updated. I'll set book_b_index to label_b.type and book_s_index to 0 on a tab click, which matches what the arrow keys do on a tab change. On a topic click I'll set book_s_index to label_s.type_id. This probably assumes type_id is the topic's position within its category and lines up with the booktext indices, which is worth confirming. The down-arrow wrap relies on booktext[book_b_index].Length, so book_b_index has to stay a valid category index after a click.

The test should press Left while the book is flying in and check that nothing happens. Then it should click a tab and press Down, and assert that the title shows that category's next topic. In the test, that title is "远程弹射".